On Linux under Mono, the new-mail window's body can't really be used the way a user uses it. Clicking into the body and typing doesn't reliably reach the text box, because it ends up stacked under the HTML preview. Lines entered with Enter also vanish from HTML mail: each line break should become a <BR>, but Mono's text box stores Enter as a bare LF, which isn't converted. Typing into the body should work, and every typed line break should survive into the sent HTML, the same as on Windows. The reply and HTML-send tests should prove this with real mouse and keyboard input.

Right now the tests for this module (IssueHMail, IssueHSendTests) fill the compose window by setting properties and clicking buttons with PerformClick. Nothing goes through real input, so they never saw two problems. First, under X11 txtMain can sit beneath webMain1 even though Controls lists it first. Mono doesn't restack a window that isn't mapped, such as an empty AutoSize label next to it. Second, the HTML send path builds mail.Body by replacing vbCrLf with "<BR>" plus vbCrLf. On Mono, Enter in a TextBox gives a lone LF, so typed lines get no <BR>.

For the stacking, I'll raise every control in Shown, last first, so the z-order matches Controls again. That is more robust than reordering particular controls, since it doesn't depend on which label happens to be unmapped. For the body, I'll first turn CRLF into LF and then turn each LF into "<BR>" plus CRLF. Handling only a lone LF with a second Replace would double-convert the CRLF pairs. Normalising first means each break yields exactly one <BR>, on either platform.

The tests need to type for real, so I'll add a helper that finds the screen centre of txtMain with PointToScreen. It then runs xdotool mousemove and click followed by the caller's key and type commands, pumping messages after each one. A click that lands on the WebView instead of the text box would then fail visibly.

In the reply test I'll press ctrl+Home, type "OK", and assert the body starts with "OK" while still containing the quoted ">明日十時です". In the HTML test I'll press ctrl+End, then Return, "two", Return, "three". The preview must show the font-wrapped link followed directly by <BR>, and contain exactly two <BR> in total, one per Enter. Counting them pins down both the LF conversion and the absence of doubled breaks. The count of two assumes the body previously had no line breaks of its own; I should check that against what the test sets up before the typing. These tests now depend on xdotool and a real X display, which the test environment has to provide.